Files received in chat sessions do not go to the received-files directory the user picks in the app settings. The directory is configured, but chat sessions never learn it, both at startup and after the user changes it in the options dialog. Incoming files should land in the chosen folder.

In this chat window plugin, two startup paths look up ContactsService from App.ServiceRegistry, throw if it is missing, and then carry on. One path sets started = true. The other goes on to register actions through ActionListService. Neither path tells ChatSession where received files belong. AppSettingsService already holds ReceivedFilesDirectory, but that value never reaches the static ChatSession.ReceivedFilesDir. ChatSession comes from the presence layer and probably has no access to app services, which is likely why it takes the directory as a static setting.

I will set ChatSession.ReceivedFilesDir from AppSettingsService.ReceivedFilesDirectory in both startup paths, right after the contacts lookup. The options dialog also has to update the static value when it saves ReceivedFilesDirectory, or a change made mid-session would take effect only after a restart. Two things still need a look: the direct cast would throw a null reference if AppSettingsService is not registered, and I should check how ChatSession handles an empty or missing directory. A test should confirm that files land in the configured directory after startup and again after the user changes the setting.